When a file's size is an exact multiple of the block size, the local transfer backup code miscounts blocks. It expects one block more than actually exists, so the final-block flag lands on a block that is never read. Files of exactly that size should back up correctly.

Both the local transfer routine and the backup routine that builds the path from the account user name and computer name compute guessedBlockCount as bytesLeftInFile divided by BlockSizeBytes. The comment states the intent: the result is the index of the block that gets the final flag. For 2500 bytes in 1000-byte blocks that gives 2, which is correct. For exactly 2000 bytes it also gives 2, but the last block is index 1. That block is then encrypted as non-final, and the flag goes to a block that never comes. Using (bytesLeftInFile - 1) / BlockSizeBytes gives the last index in both cases: 2 for 2500 and 1 for 2000.

The fix needs to go in both places, since the same expression appears twice. Zero-length input gives (-1)/size, which truncates to 0, the same result as before. I still need to check how the loop treats an empty stream. A test should cover one size below an exact multiple, the exact multiple itself, one size above it, and an empty file. It should check that exactly the last block carries the final flag and that the output round-trips.